The voice service wizard page no longer matches the current network configurator model. Its fallback for an unmapped mode label and the step it requests when no default VLAN is set should use the model's current mode and wizard-step values, so the wizard works again.

In the `SelectedMode` setter, a label missing from `modePerLabel` falls back to `Mode.ServerFull`. When `DefaultVlan` is -1 and the wizard is not modifying, the code sets `SpecificWizardStep` to `ServiceEthernetWizardStep.DefaultVlanId` before calling `Statics.ItsIModel.WizardStep`. Related code elsewhere is also being brought in line with the model, for example where `IpAddressExtensions` is resolved from, so these enum references are probably out of date as well.

I want the fallback to be `Mode.Server` and the requested step to be `findFreeVlanIds`. The lower-case start of that name is unusual, but I should keep it exactly as the enum spells it. I am not changing the control flow. The ContainsKey check stays, and so does the check that keeps -1 and shows the error when `WizardStep` fails. The comment above the fallback still says ServerFull and needs a look. A test should check that an unknown label sets `DataHandler.SelectedMode` to `Mode.Server`. It should also check that a -1 default VLAN on a new service requests `findFreeVlanIds`.